For a PCB shape with a non-zero offset, the bounding rectangle comes out too large, because the offset is added to its size as well as its position. The box should keep the shape's real width and height and only move by the offset, so that hit-testing and layout stay correct.

The method builds a RectangleL that starts at -halfWidth + OffsetX and -halfHeight + OffsetY, so the shape is centred on the offset point. The third and fourth arguments are SharedWidth + OffsetX and SharedHeight + OffsetY. That only makes sense if RectangleL takes a right/bottom corner. The half-size origin implies the constructor takes a width and height, though, and with a width the offset should not be added at all. As the code stands, a shape with offset zero is correct, but any non-zero offset widens or narrows the box by that offset. A negative offset can even make the size smaller than the shape. The fix is to pass SharedWidth and SharedHeight unchanged.

I should still confirm that RectangleL's constructor takes (x, y, width, height) before relying on this. I also need to check whether any callers compensated for the inflated size. A test should cover a shape with positive and negative offsets and check that the width and height equal SharedWidth and SharedHeight. The origin should be the half-size corner shifted by the offset.